The in-game menu tests list the menu controller's panel fields by hand. Whenever a panel is added to or renamed on the controller, that list goes stale and setup silently leaves panels unwired. The setup should instead wire up every panel the controller actually has.

Separately, nothing covers how level state survives leaving and re-entering. A level that is left (for example, opening help and returning with Escape) or paused and reloaded should come back exactly as the player left it: hidden objects stay hidden and collected inventory is kept. Once the level is won, the next level should start fresh with an empty inventory.

Setup in the menu tests currently walks a fixed string array of panel names, from "backgroundPanel" through "scarabsStatus". For each name it creates an inactive GameObject, adds a UIPanel, and pushes that panel into the InGameMenuController through Host.SetField by name. The list is a second copy of the controller's shape. If a panel field is added, the test never assigns it. If a field is renamed, setup probably fails on a missing field rather than describing the real controller.

I would rather have setup follow the controller itself. I plan to reflect over InGameMenuController's instance fields, public and non-public, and treat every field whose type is exactly UIPanel as a panel. The field name becomes both the GameObject name and the key in the panels dictionary, and FieldInfo.SetValue assigns the panel directly, so the name-based setter is no longer needed here. The tests that follow still look up panels["helpMenuPanel"] and panels["gameplayOptionsMenu"] by name, so those must remain UIPanel fields on the controller.

There are two limits to this approach. GetFields on the concrete type does not return private fields declared on a base class, and the exact type comparison skips fields typed as a subclass of UIPanel. I believe the panels are declared on the controller itself as plain UIPanel, but that still needs a look. A hand-kept list would cover those cases only as long as someone remembers to update it.

The bigger gap is the restore behaviour, so I am adding a test for it. The test hooks SceneManager.sceneLoaded. When the HelpMenu scene loads, the hook creates a HelpMenuController. When any other scene loads, it builds a room containing a GameplayObject box and an InventoryObject key, plus a separate UIGamePlayPanelController. Two small helpers are enough: one parents a component under the room with the UIWidget and BoxCollider it likely expects, and one finds the box.

The scenario covers three steps. First, in Level1 the test hides the box and adds the key to the inventory, presses the hint button, and then presses Escape. After that it checks that the active scene is Level1 again, the box is still hidden, and exactly one inventory object is present. Second, it shows the box, pauses with Host.Pause(true), reloads Level1, and checks that the box is visible. This confirms that the state saved during the pause is the latest one and not the earlier snapshot. Third, it wins through Manager.LevelHelper.WinLevel(), advances progress and loads Level2. There it checks that a box exists and is visible, and that the inventory is empty, so nothing leaks across a won level.

A few timing details matter. After the Escape key press I advance the host by 0.1 seconds rather than a single step, because returning from help probably involves a scene load that needs some time. On the Level2 assertion I check that the box is not null before reading IsVisible, so a missing scene setup fails as an assertion instead of throwing a null reference error.